The CTI server no longer builds. The shared telephony enums it uses have been renamed to PascalCase members, with a few members given new names, but the park, display-message, soft-key and phone-state code still refers to the old upper-case names, such as CallStates.CONNECTED, DevEventType.CALL_STATE, LampModes.FLUTTER and AcdAgentStates.EMERGENCY. These references need to use the current names so the server compiles again. Parking, phone messages, lamp tracking, hidden-call unhiding and ACD agent state must behave exactly as before, and the client events they raise must stay the same.

This file works with the telephony enums in many places. CallStates decides whether the local park call is connected and whether a hidden call is still offering. DevEventType tags the events queued for call state, display and agent state. DisplayRows tracks which display rows are held. LampModes covers what the phone reports and what is restored when the display is released. DeviceStates, PhoneButtonModes, PhoneStates, DeviceTypes and AcdAgentStates are also used. Every one of these references still uses the old upper-case member names. Now that the enums are renamed, none of them resolve. The related files moving to CallStates.Connected, DevEventType.CallState and DeviceTypes.Extension show the new naming.

For most members the new name is just the PascalCase form of the old one: None, Row2, Row3, Ringing, Off, Flash, Wink, Flutter, Steady, BrokenFlutter, Dummy, Display, Lamp, Other, Ready and Emergency. A few were renamed outright, and each needs checking against its meaning. DevEventType.AGENT_STATE becomes AcdState. DeviceTypes.LINE becomes Extension, which matches the other file's switch from DEVICE_TYPE_LINE. RingTypes.ALERT becomes Alarm. Before relying on Alarm, I want to confirm it produces the same ring SendPhoneMessage produced before, not a different tone.

I'm keeping this to a rename at each call site. I'm not adding aliases or local constants, and I'm not changing any logic. The conditions stay as they are. Display rows are reserved only when m_allocRows is None. Lamp mode is recorded only while no rows are held. A hidden offering call is unhidden only when the lamp is Flutter or BrokenFlutter, the device is not ringing, and the line key is of the Extension type. The agent state switches only between Ready and Emergency. Changing any of these along with the rename would make a build fix much harder to review.

The numeric values carry real risk. LampModes is cast straight from phone.getLamp(details), and it is combined into the uint passed to setLamp. The helper that turns the low three bits of state into a LampModes depends on each member still meaning the right thing. If the renamed enum changed any value, the mapping would compile but act differently, so I need to check that the values are unchanged. LampModes.OVERRIDE keeps its upper-case name here. I need to confirm it still exists under that name, or whether it has a new one too. I'm leaving ButtonIds and TelephonyFeatures.WAIT_DISPLAY as they are, because the new PascalCase names only show up for the enums listed above.

One visible side effect is the logs. The "MW Lamp = " line calls lampMode.ToString(), and the agent-state and phone-state log lines format the enum values directly. That output will now read Flutter, Emergency and Other instead of the upper-case names. If anything greps those logs, it will probably need updating. The same applies if enum names are sent to clients as strings instead of numbers. That still needs checking.

For testing, the first thing is that the whole solution compiles. After that, the important checks are these. A Flutter lamp report, while not ringing, should unhide an offering hidden call on an Extension-type key and queue a CallState event. A Steady lamp on the ACD key should move Ready to Emergency and queue an AcdState event. Any other lamp mode on that key should move Emergency back to Ready. The helper should map state values 0, 1, 2, 3, 4 and 7 to Off, Flash, Wink, Flutter, BrokenFlutter and Steady, and 5 and 6 to Dummy. SendPhoneMessage followed by release should leave m_allocRows at None.